Two bugs in the level logic. If the WingMan event (index 6) is not the last event in a level's list, the player loses the extra jump, because later events override it. And after a death, a new life does not restart the completion clock, so the finish time still counts the old life. Both should behave correctly.

Today the event-reset loop sets player.NumberOfExtrajumps on every event: 2 when the event is WingMan, otherwise 1. So the last event in the list decides the value. A WingMan followed by any other event, such as index 0, leaves the player with 1. With no events, the value is never reset and keeps whatever it had before. The better fix is to set the default of 1 before the loop, next to the isEgg reset, and let only a WingMan event raise it to 2. Order then stops mattering, and a level without events gets the default. I could instead track a "WingMan seen" flag and assign once after the loop, but the default-then-override form matches how isEgg is already handled. In StartNewLife, resetting isStarted gives a fresh StartMillSecs, but EndMillSecs and CompletionTime keep the dead life's values. So I clear both there.

The tests should cover both cases. One level lists WingMan first and then event 0, and the test checks that a third jump (Up, after Space and W) still lifts the player. The other test kills the player, starts a new life, runs to the exit, and checks that CompletionTime matches the time since the restart, within about 20 ms.